In the Nutzung tab of a project copy's building, the setpoint calendars I create for a single zone (for example by transferring a usage profile's calendar into it) are lost once I save the zones with OK. When I reopen the dialog the zone has no calendar. Zone calendars should be stored and should come back like the building's calendars do.

Today ZonenSchreiben writes the zones, their components and the building's air flows inside one transaction and commits. Nothing writes a zone's Konditionierung to the calendar tables, so a zone calendar edited in the Nutzung tab goes nowhere. NutzungskalenderSchreiben already does the delete-and-replace for building calendars, keyed on ID_Gebaeude with ID_Zone IS NULL. Rather than add a second writer, I am giving it an optional zone id. With the id, it deletes only that zone's calendars of the size in question and passes the zone on to ProjektdateiUebernehmen. Without it, the building path stays as it is.

The call goes after v.Commit(), because NutzungskalenderSchreiben opens and commits its own transaction. It runs only in the project case and only for zones actually written, using their assigned ids. An unedited Konditionierung (Fassung not above 0) leaves the tables untouched, as before. Reading has to change as well: GebaeudeZonenweg must attach each zone's calendars through NutzungskalenderZeigen. A test should transfer a profile calendar into one zone, save, reopen, and check the weekly heating values at specific hours.